The Block class uses single-letter names for two things that matter. The array of spheres fired when a cell bursts is called `s`, and the flag on `play` that decides whether the cell can be taken regardless of owner is called `b`. Anyone reading the burst-direction code or the `play` doc comment has to keep decoding what these letters mean. I want both renamed to names that say what they are, with the doc comment updated to match and no change in behaviour. This file is the core of the chain-reaction logic, so it should read clearly.

Block keeps a private `Sphere[] s` that gets allocated in the setup method as `new Sphere[(byte)type + 1]`. The comment says that gives two slots for a corner, three for an edge and four otherwise. `getSpheres` fills the array from the pool, activates each sphere, and sets its position and shared material colour from the block. Then each type-specific burst delegate writes `Direction` and `coordinates` into every slot, based on where the cell sits in the grid. The `play(bool b)` method skips the ownership test when `b` is true and captures the cell. Its doc comment explains the flag, but has to keep saying "b" to do it.

There is no bug here. The cost is readability. `s[2].Direction=Vector3.down` says nothing about what `s` holds, and it appears dozens of times across the corner, edge and interior branches. The field already has a comment calling these "Spheres that will be shot in case of chain reaction". `burstSpheres` puts that meaning into the name, so the comment no longer does the work alone. For the `play` parameter, `capture` matches the wording the doc comment already uses: "the cell is captured whatever its colour".

I considered other options. I could leave the names and add more comments, but the field is already commented and the confusion is at the use sites. I could also restructure the repeated direction assignments into a helper or a table, which the duplication invites. That would change control flow in code that drives gameplay and is a separate piece of work, so I keep this to a pure rename. The field stays private, so renaming it cannot affect anything outside Block. The `play` parameter rename is invisible to positional callers. C# supports named arguments, though, so I still need a look at whether any caller passes `b:` by name. Unity serialization is not a concern, because the array is private and not marked serialized, and `count` and the other public state stay as they are.

What has to change is every reference to `s` inside Block. That means the corner, edge and interior burst branches, the allocation, and the loop in `getSpheres`. It also means the `if (b)` check in `play` and the summary comment above it, which I rewrite to say "capture" wherever it said "b". Missing even one `s[` would be a compile error, not a silent bug, so the compiler catches omissions. I still want to grep afterwards for any stray single-letter `s` that could belong to a different local.

Edge cases are only lexical. No other local or parameter in Block may be named `burstSpheres` or `capture`, otherwise shadowing could quietly rebind a reference. I'll confirm that before renaming. The index bounds are untouched: the allocation size and the `i <= (byte)type` loop condition in `getSpheres` both stay as they are.

Tests do not need new behaviour assertions, since nothing behavioural moves. Any existing coverage should still pass unchanged. That includes corner, edge and interior bursts each setting the right number of sphere directions and target coordinates, and `play(true)` capturing an opponent's cell while `play(false)` rejects it. A quick play-through that triggers a chain reaction from a corner and an edge cell would confirm the bursts still fire as before.